The pachinko panel's off-screen starting spot is wrong. It is pushed right like the game-over panel, but it also takes the game-over panel's height and depth. It should keep its own vertical position and depth, so it slides in horizontally at the height it was laid out at.

Right now the setup code parks both gameOverPanel and pachinkoPanel 1.2 canvas widths to the right of transform.position.x. The pachinkoPanel line looks like a copy of the gameOverPanel line with the y and z left unchanged. So it builds its Vector3 from gameOverPanel.position.y and gameOverPanel.position.z, and the pachinko panel jumps to the game-over panel's height and depth. If the two panels happen to share y and z, nobody notices. If they differ, the pachinko panel flies in at the wrong height, or gets sorted wrongly in depth.

The fix is to read y and z from pachinkoPanel.position itself. That matches how the gameOverPanel line and the NGPanel line each keep their own current y and z. I am not changing the x offset or the width multiplier. A test should place the pachinko panel at a different y and z from the game-over panel, run this setup, and check that only x changes while its y and z stay as they were.